Council roster cells showing the level-up-ready pulse keep stacking scale tweens every time they are refreshed or recycled for another member in the virtual list. Cells end up pulsing erratically or staying enlarged for members who aren't ready. Each cell should run at most one pulse, and a reused cell should start at its normal scale.

Today the Set path assigns council, then runs UpdateStaticElements and the locked/unlocked branches. When the member is ready to level up, it starts a DOScale to 1.15 with infinite yoyo loops on the cell's transform and never kills anything. The comment there admits this: every Set that reaches that branch adds another tween. Because VirtualList reuses views, a recycled cell keeps the old pulse running. If the new member isn't ready, it also keeps whatever scale the tween left behind.

I'll clear tweens at the top of Set, right after council is assigned. DORewind first puts the transform back to the tween's starting scale. DOKill then removes the tween, so a fresh pulse only starts if the new member qualifies. Killing alone would freeze the cell mid-scale, which is why the rewind comes first. I'm doing this once in Set instead of only inside the level-up branch, because that branch covers only one case and not-ready members need cleanup too. This assumes nothing else tweens this transform and needs to outlive Set. That is probably true, but it still needs a check. I'll update the comment next to the pulse. A test should call Set twice on a ready member and expect exactly one active tween on the transform. A second test should call Set with a ready member, then a not-ready one, and expect no tweens and a scale of one.